Updating a quote currently fails with a null reference when the quote has no salesperson assigned, or when the assigned salesperson has no user profile. The handler that sends the quote-status message assumes both exist. Such quotes should still update normally, with the notification message simply skipped. The same fix is needed in the sibling quote-update handlers that share this logic.

Right now GetSalespersonUserProfile reads customerOrder.Salesperson and goes straight to salesperson.SalesManager. If the salesperson is null, that throws. If there is a salesperson but no linked user profile, the last line throws instead, because it calls salesperson.UserProfileId.Value. The doc comment even says a salesperson with a user profile is required. When that lookup survives, GetMessageUsers hands back profiles, and the handler then builds the body from fromUserProfile.UserName without checking for null. So a missing salesperson breaks the whole update pipeline over what is only a courtesy message.

I plan to make the salesperson lookup tolerant. I'll use salesperson?.SalesManager in the manager check, and return null when salesperson?.UserProfileId is null. In Execute, if either toUserProfile or fromUserProfile comes back null, I'll skip messaging and return NextHandler.Execute so the chain keeps going. I prefer this to throwing a clearer error, because the quote update itself is valid and only the notification lacks a recipient. I'll also rewrite the summary comment to describe the null return. The two sibling handlers have the same pattern and get the same edits. Tests should cover three cases: no salesperson, a salesperson without a profile, and a current user who is the sales manager. In each, the next handler should still run and no message should be created when a profile is missing.